Several of the game scripts carry leftover noise that makes them harder to read than they should be: unused using directives, redundant `this.` qualifiers, fully qualified `UnityEngine.Random` calls, and no-op arithmetic such as adding `Vector3.zero`. I'd like a cleanup pass across the Unity scripts that removes this clutter while leaving gameplay, analytics and animation behaviour exactly as they are.

In Gamelogic, the code that parks the game-over tile indicators and the stage indicators at z = -10000 builds the position as `new Vector3(0,0,-10000)+Vector3.zero`. The addition does nothing. The touch handler assigns `this.swapTo` while the rest of the file just uses `swapTo`. The random-swap analytics check calls `UnityEngine.Random.Range(0, 100)`. That namespace prefix was probably only needed where `using System;` made `Random` ambiguous. Gamelogic also pulls in `System.Linq`, which I expect it no longer uses, but I'll let the compiler confirm that once the directive is gone. The same patterns turn up in ButtonRotator, which has `using System;` and `this.animation`, and in HUD. FloatingCube splits a declaration from its initialisation. I'm fixing each file where it stands rather than adding a shared helper, because these are small local edits.

The one real hazard is `Random`. Shortening it is only safe in files that don't import `System`. Otherwise `System.Random` clashes with `UnityEngine.Random` and the build breaks. So `using System;` has to go from ButtonRotator in the same pass, and each file I touch needs its usings checked. There's no logic to test here. What matters is a clean compile and unchanged behaviour: indicators still park at z = -10000, swipes still set `swapTo` to -1 or 1 depending on which half of the screen the pointer is on, and the 1-in-100 analytics sampling stays the same.